In the frame properties options page, the "show tool tips" checkbox takes its layout resources from the "showToolTipsAlways" label entry. As a result it ends up placed where another control in its group covers it. The checkbox should get its own position and size so that no visible sibling overlaps it. A test in the desktop options dialog should check this.

Today InitializeComponent calls ApplyResources on showToolTips with the "showToolTipsAlways" key. That key belongs to a label, so the checkbox gets the label's location and size and lies on top of, or under, another control in its group. TranslateUI then sets its text from "showToolTipsAlways.Text" on purpose. That part is fine, because the caption really is shared. The bounds are what is wrong. The fix is to apply resources under "showToolTips" and to keep the explicit text assignment in TranslateUI. I also update the comment there so it no longer says TranslateUI applies the label's other resources. The "showToolTips" entries in the resource file still need a look to confirm they exist and give sensible bounds.

For the test, I already open the options dialog and find menuBarVisible. I will also find showToolTips and loop over its parent's controls. Each sibling must be either the checkbox itself, hidden, or have bounds that do not intersect the checkbox's bounds. Hidden siblings are skipped because they cover nothing. I pass the sibling's name as the failure message so the offender is easy to spot.